The race-day job tests check several things, but two operator flows have no automated test. The first is starting voting and then stopping it. The second is cancelling one group at one venue while other venues keep running.

I want tests that pin down what the operator sees in each flow:
- when the close-time selection becomes available
- what the status and deadline columns show after voting starts
- that stopping marks everything as stopped
- that a cancel with two venues open only affects jobs for the venue and group the operator picked

These flows decide whether bets are actually placed, so a regression here is costly.

The start/stop button (Button6) and the cancel button (Button4) drive the job sheet, but no test covers how they change job states. From the existing fixtures I can build a race file, a condition and a group, start the main form and place a group. The `Ui` helpers let me act on the UI thread and wait on its state. I will use `Ui.Run`, `Ui.Post`, `Ui.WaitFor`, `Ui.WaitMessage` and `Ui.Answer`, and I need to check that each of these already exists.

For the start/stop flow I set up two races at the same venue, half an hour apart, and place GR1. The close-time combo (`cmb_CloseTime`) should stay disabled until a group is placed, so I assert that first. I then wait for the combo to become enabled, because placement probably finishes asynchronously. Before voting starts, both jobs should read "投票待機". I choose index 4, which should show "締切60秒前" in column 5 of `FpSpread1`.

Clicking Button6 must be posted rather than run. It may block or trigger dialogs, so I wait on its caption changing to "投票中止". At that point the spread row should read "取得" and both jobs should be "取得". Clicking Button6 again should flip the caption back to "投票開始" and mark the row and both jobs "中止".

The deadline column needs care. The race time is written via `Hhmm`, which probably drops seconds. To match it, I strip the seconds from `t` and subtract 120 seconds, then compare to the job's column 1 as "HH:mm:ss". Of those 120 seconds, 60 are the fixed offset before post time and 60 are the option selected in the combo. I want that composition written down in a comment, because it is the part most likely to drift.

For the cancel flow I add a race at venue 05 and one at 06, and tick the second venue in `Spr_Kaisai`. Placing GR1 should then yield rows for both 東京 and 中山. I pick close-time index 0, start voting, and wait until every job is "取得". I set the dialog answer to Yes, make row 0 (東京) active, and post Button4. The confirmation text must be exactly "東京のGR1を取消しますか?", which shows that the prompt names both the venue and the group.

After the cancel, I wait until some job reads "取消". Then I check the jobs venue by venue, using column 5, rather than by row index. Cancelling may reorder or rewrite rows, so position is not reliable. The expected result is that the 東京 job is "取消" and the 中山 job is still "取得". That is the core guarantee: cancelling is scoped to the selected venue and group, and the other venue's acquiring job is left alone. I also assert the sorted venue set is 中山 and 東京, so the check cannot pass on a sheet that lost a row.

Both tests use relative times (`Now` plus 30 minutes) so the races are always upcoming and the jobs stay in waiting or acquiring states. I will keep them in the same class as the other race-day tests, numbered after the existing ones.